The language test in LevelJobsTests checks the redraw only on a title object that the test builds for itself. That title is a Text with Language and ChangePosByLanguage, placeholder strings and made-up positions. So the test proves nothing about the titles the scene actually holds. I want it to choose a language and then check the real titles of the main menu and of the pause panel. Each should show its text and position for the chosen language.

Right now the test uses a static `Title()` helper. It creates a "Title" GameObject under `Scene.canvas` and fills its `textValue` with "title0" to "title15" and its `ChangePosByLanguage.pos` with `new Vector3(i, 0, 0)`. It caches the result in a static field. After choosing Spanish (index 1), it asserts "title1" and (1, 0, 0) on that object. The result is that the test checks a fixture it made, not the scene. The static cache also outlives the scene setup between tests, which is probably fragile.

The scene builder now adds a title to `Scene.main` as well. That matches how other tests are moving from hand-built parts to what the scene provides: ExtrasTests now takes its MenuButton and animations from the scene, and FarmTests drops its own part builders. So I remove the helper and its cache. After Done, I look up a child named "Title" under both `Scene.main` and `Pause.gameObject` and assert "Title 1" and a local position of (0, 10, 0) on each.

Those values are whatever the scene's title setup gives for index 1, so I still need to confirm that the pause panel really has a direct child called "Title" carrying Text and ChangePosByLanguage. If it doesn't, `Find` returns null and the test fails on a null reference rather than a clear message. The test also has to keep pinning down that "Spanish" is saved and that the pause panel's language sprite follows the choice.